Closing the cantilever tune dialog can hang the application. The close path signals the worker and then waits forever for the zero-phase-free signal. Closing should finish reliably, with the UI staying responsive while the worker winds down, and never deadlock.

On close, the dialog sets DialogResult, signals m_cxEvent and then calls m_zeroPhaseFree.WaitOne with Timeout.Infinite on the UI thread. That blocks the dispatcher. If the worker's cleanup, such as the finally block that resets the AFM, has to marshal anything back to the UI, the two threads wait on each other. The event can also stay unset when the worker leaves on an exception or an early path, because only the normal path appears to set it. I will make the finally block call m_zeroPhaseFree.Set() as its first step, so every exit releases the dialog.

I could add a timeout to WaitOne, but that would let the dialog move on before cleanup has run. Instead I poll with WaitOne(0) and let the dispatcher run queued work at Background priority between polls, using Dispatcher.Invoke with an empty action. This needs the System.Windows.Threading using. A test should close the dialog during a run and during a failed run, and confirm it returns both times.